Part of a readability cleanup across the app. In the session filter page's code-behind, the back-navigation handler and the switch-toggling tap handler are hard to read: they use cryptic locals like udx, pg and tg, and do type checks followed by redundant casts. The code should read clearly, with descriptive names, and behave exactly as it does today.

The back handler works out the index of the page under this one as NavigationStack.Count - 2. If that index is above -1 and the page there is a Views.ScheduleBuilder, it casts that page again into pg, clears SessionFilterModel.Filtered and hands over the model; it then pops either way. The tap handler tests `Parent as Layout<View> is Layout<View> tg`, which is an `as` inside an `is` and does nothing extra. It then walks the children, and on finding a Xamarin.Forms.Switch it casts again into s. I'll rename udx to underIndex and fold the check and cast into one pattern match that binds scheduleBuilder. In the tap handler I'll drop the `as` and match the parent straight to a layout variable, and bind `obj is Switch s` in one step. This assumes plain Switch resolves to Xamarin.Forms.Switch here, which I need to confirm against the usings.

Behaviour must not move. The -1 guard stays. Filtered is still reset before the model is assigned. A tap whose parent is not a layout still returns early. Only the first Switch is considered, and a disabled one still breaks out of the loop. The same kind of renaming goes on in the view models and utilities alongside this. A test should pin the handover when ScheduleBuilder is underneath, no handover when this page is alone, and the early break on a disabled Switch.